The comment above the CODCENTROCOSTOTIPO assignment misleads readers. It credits Convert.ToDecimal for storing a missing type as 0, but the explicit null-or-empty check on that line does that work. The comment should describe what the code actually does.

The assignment to registro.CODCENTROCOSTOTIPO already checks string.IsNullOrEmpty(posicion.CODCENTROCOSTOTIPO) and stores 0 in that case. It calls Convert.ToDecimal only when text is present. The comment above it, though, says that Convert.ToDecimal on a null string yields 0, as if the conversion handled the missing case. That points readers to the wrong mechanism and hides why the guard is there. Convert.ToDecimal does return 0 for a null string, but an empty string would throw rather than give 0. The guard is what covers both cases, so someone who trusts the comment might drop the check as redundant.

I am only rewriting the comment. It should say the field is optional and that a null or empty value is stored as 0. The code behavior stays the same. I leave the ZONA comment and the other assignments alone. Because nothing executable changes, there is no new behavior to test. A test that maps an empty CODCENTROCOSTOTIPO to 0 would still be worth having, so the guard cannot be removed without notice.